The property manager and connection drawing code need several lookups that the general-data class does not offer yet. Callers must find a unit's category from its display name and list every unit with its precision. Hydraulic connection types need their line styles reset to ISO 1219, with pilot and drain lines dashed and working lines continuous, without touching electrical ones. Callers also need the model and design properties linked to one or more physical line types. Until these exist, the dialogs that depend on them cannot fill their unit and property lists or present correct line styles.

The class already answers unit questions through small wrappers over Value with @p0 parameters. One looks up a UnitID by DisplayName, another by InternalName, and each falls back to 0 through If(…, 0) when no row matches. The unit-category lookup by display name should be the same one-liner against UnitCategoryID, so callers get 0 rather than an exception for an unknown name. The full unit list belongs in the same units region, right after GetConvertedValueToDBUnit: a plain oConn.Table query returning UnitID, DisplayName, UnitPrecision and InternalName ordered by UnitID. The connection-line work then gets its own region instead of being mixed into the unit conversions.

For the ISO 1219 styles I prefer one UPDATE with a CASE over a select-then-loop. It sets LineType to Dashed when InternalName matches %Pilot% or %Drain%, and to Continuous otherwise, for every row whose ApplicationType is not Electrical. All literals go through parameters, which fits the rest of the class. Two edge cases need a look. A row whose ApplicationType is NULL fails the <> test and is left alone. Whether LIKE is case-sensitive depends on the database collation.

The linked-property queries for model and design differ only in the IsDesign flag. I write one private helper that joins Properties, ConnTypeProperty and LineType, and two public wrappers that pass False and True. Callers probably already hold the line types as one string in the "A','B" shape built for an inline IN list. Rather than paste that string into the SQL, I split it on "','" and pass the array as @p0, matching it against either LineType or InternalName. I still need to check whether oConn.Table expands an array parameter into an IN list. If it does not, the helper must build @p0…@pn itself. The query uses DISTINCT because a property linked to two of the requested types would otherwise appear twice. SortKey is included in the selected columns so the ORDER BY stays valid alongside DISTINCT.

Tests should check several things. The category lookup returns 0 for an unknown display name. The unit list comes back ordered by UnitID. After the ISO update, pilot and drain types are dashed, other hydraulic types are continuous, and electrical rows keep their style. A request for two line types sharing a property returns that property once, in SortKey order. A single line type with no separator works too, and model and design properties never mix.